The local that holds the summed printer-wait time in the device efficiency calculation is named as if it were a quantity, so a comment has to warn readers that it actually holds minutes. The variable's name should state that it is a time in minutes, so the sort-efficiency formula reads correctly and no comment has to correct the name.

Right now `outWaitQty` takes the result of `CalculateFaultTm(dyjWaitRecords)`, the same overlap-merging minute sum used for `PauseTm`. It is then subtracted from `device.SortTm` both in the guard `device.SortTm - outWaitQty > 1` and in the `SortEfficency` divisor. The "Qty" suffix clashes with `SortedQty` in the same expression, and the comment above it only exists to say it holds minutes, not a quantity. Renaming it to `outWaitTm` matches the `SortTm`/`PauseTm` naming, so the comment can shrink to noting it is minutes from the same sum.

This is only a rename. The value, the `> 1` threshold and the items-per-hour arithmetic stay the same, so no behaviour changes. I only need to update the three uses in this block. The name is a local, so nothing outside the method should refer to it, but I'll grep for `outWaitQty` to be sure. An existing efficiency test, if one exists, should pass unchanged, because `SortEfficency` still comes from `SortedQty` divided by (`SortTm` minus wait minutes) over 60.